The Energy converter gives wrong answers for several unit pairs. Converting one kilowatt-hour to kilojoules does not give 3600, and kilojoules to kilowatt-hours is off as well. Every conversion between electronvolts and the larger units (gram calorie, kilojoule, BTU, kilocalorie, kilowatt-hour, US therm) uses one shared number, so all of those results are wrong and differ only by input. Watt-hour to electronvolt is also off by a factor of a thousand. Each pair should return the physically correct value, because users rely on these figures.

Every branch in this converter computes Value divided by a factor. The factor is how many input units make one output unit. The Electronvolt to Joule row follows this correctly with 6.242E+18, and so does the Electronvolt to Watt_hour row with 2.24712E+22. The Electronvolt rows for GramCalorie, KiloJoule, BritishThermalUnit, KiloCalorie, kilowatt_hour and USTherm all divide by 9.223E+18, though. The opposite rows, from each of those units back to Electronvolt, all divide by 1.0842459069717E-19, which is the reciprocal of that same number. That placeholder has no connection to any energy unit, so these rows cannot be right. It only hides that the real factors were never filled in.

I will work out each factor from the joule relations the file already uses: a calorie is 4.184 J, a BTU is 1055 J, and a kWh is 3.6e6 J. In electronvolts per unit, that gives 2.611E+19 for the gram calorie, 6.242E+21 for the kilojoule, 6.585E+21 for the BTU, 2.611E+22 for the kilocalorie, 2.24712E+25 for the kilowatt-hour and 6.585E+26 for the therm. The reverse rows take the reciprocals. Those are about 3.83E-20 and 3.83E-23 for the two calorie units, 1.602E-22 for the kilojoule, 1.5186E-22 for the BTU, and 4.45E-26 for the kilowatt-hour. For the therm it is 1.5186E-27.

The Watt_hour to Electronvolt row is a different kind of error. It divides by 4.45014062444373E-26, which is the kilowatt-hour reciprocal, so it is off by exactly a thousand. The right value is 4.45014062444373E-23.

The KiloJoule and kilowatt_hour pair has a separate mistake. KiloJoule to kilowatt_hour divides by 860, and kilowatt_hour to KiloJoule divides by 0.00116279069767442. Both are the kilocalorie-per-kWh figure. They belong to the kilowatt_hour to KiloCalorie row, which uses 0.00116279069767442 correctly and stays as it is. One kWh is 3600 kJ, so the forward factor becomes 3600 and the reverse becomes 0.000277777777777778. I am only replacing the constants. I could rewrite everything to go through joules, which would remove this kind of copy error. But that would restructure every Select Case branch, break the pattern shared by the sibling converters, and risk changing rounding in rows that already work.

There is one edge case to keep in mind. The input is an unsigned 64-bit value, and the comment above the Joule row already notes that its maximum of about 1.8e19 caps eV to joule near 2.95. With the corrected large factors, converting from electronvolts to kWh or therms gives tiny numbers. At the default two-decimal rounding these will probably display as 0. That is the correct result for this input type, and I will not treat it as a bug here. Going the other way, converting a therm to electronvolts gives a very large Double, which still holds it.

The most important thing for the tests to fix in place is the kWh case: 1 kilowatt-hour to KiloJoule should give 3600 and display "3600 KiloJoule". That result was plainly wrong before and is easy to check by hand. Electronvolt cases are harder to test through the whole pipeline because of the ULong input limit and rounding. If I add any, they should go from a large unit to electronvolts, with inputs chosen so the rounded value stays meaningful. Similar factor mistakes probably exist in the other converters, such as fuel economy, speed and plane angle, and those should be checked alongside this fix.